Game data tables with decimal values are read using the player's system locale. On machines where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong. These tables should load the same way on every system locale.

The loader reads each row of the kofu attach node table and turns fields into a KofuAttachNode. m_iID goes through int.Parse, and m_fValue1 and m_fValue2 go through float.Parse with no format provider. Without a provider, float.Parse uses the current thread culture. The data file is probably authored with a period as the decimal separator. So under a comma-decimal locale, parsing either fails or silently gives the wrong value, depending on what the culture does with the period. Comments in the sibling loaders already admit this: the file's separator has to match the culture.

I pass CultureInfo.InvariantCulture to each float.Parse. I don't change the thread culture globally, because that would also change UI formatting for the whole game. The int.Parse calls can stay as they are, since plain integers parse the same in any culture. The same fix goes into every loader that parses floats: effect, talent, skill MP, utility, reward, and base stats. The outdated comments go too. A test should load a table under a culture such as de-DE and check that "1.5" reads as 1.5f.